When several pieces are spawned from the same prefab that carries a FadeOut, one piece touching the sea surface should fade only that piece. Right now a piece that never reaches the sea can apparently fade too. Each piece should fade on its own, starting from its own first sea contact and lasting FadeTime.

The current test for FadeOut builds a single object directly in the scene and checks that its alpha falls to between 0 and 0.03 after FadeTime. It also checks that a second SeaSurface contact later does not restart the fade. Because there is only one object, the test cannot catch state leaking between instances. The likely cause is that clones made with Object.Instantiate share the prefab's Material, so setting color.a on one renderer changes them all. It could also be that FadeOut keeps its fade timing somewhere that is not per-instance. I still need to check which. I would rather give each renderer its own material copy, or keep all fade state on the component, than add a guard in the fade logic. Sharing the material would break any other per-piece colour change as well.

For the test, I build a prefab with a body box, a Renderer with a Material, and FadeOut with FadeTime 1. I instantiate one clone at the origin and another at x = 10, away from the sea. The fading clone must still end in the 0 to 0.03 range, even with the later second sea contact. The distant clone's alpha must stay exactly 1.